The save path in this form is hard to follow because of names that say nothing. The text box that holds the next record number is called virus32, the one holding the counter code is sree, and the locals around them are named things like ww4, ds6, my1, stack11, xircod and ez31. The region labels are runs of the letter a, and one region ends inside a method body. Anyone maintaining saving keeps having to decode all of this. I want the names and regions to say what they hold, with saving behaving exactly as it does today.

Right now idyab maps the selected tab, or the inner tab on tabPage2, to a counter code. It writes that code into the sree text box and reads the matching truename row through an adapter called ww4 into a dataset called ds6. It then takes the grid's current row iD and parses it through my1 and stack11, and puts that value plus one into virus32. picsave uses virus32 as the JPEG file name under pic\1, pic\2 or pic\3. reg writes virus32 back to the row whose nam matches sree. Every insert uses virus32 as the ID. None of these names tells a reader what the value is, and that is the whole problem. The logic is fine.

I'm renaming virus32 to newId and sree to counterCode, because that is what they hold: the number derived for the record being saved and the code that picks the truename counter row. Both are public TextBox fields declared with the form's other controls, so the declarations have to change along with every use here. I still need to check the rest of the project for other references to these two fields. Any use of the old names as strings also needs a look, such as the control's Name property set during initialization or a lookup into Controls by name, because the compiler won't catch those. The existing comments that mention virus32 and sree have to be updated so they don't point at names that no longer exist.

I'm keeping the change a rename and simplification, not a redesign. The code tempts me toward bigger fixes. The % on both sides in idyab's LIKE differs from reg's LIKE with no %. Reading the counter off dataGridView1.CurrentRow is indirect. Parsing an ID through double is odd too. All of these change behaviour and deserve their own decisions, so I'm leaving them as they are and leaving their comments in place.

I'll collapse the locals where they add nothing. my1 and stack11 become one expression that parses the iD, adds one and converts to text. It does the same Convert.ToString, double.Parse and ToString as before, so the above-1E+15 exponent behaviour stays the same. xircod goes inline into the OleDbCommand constructor. The command previously named id becomes cmd, and ww4 and ds6 become da and ds. ez31 was only n + d stored in a string, so passing n + d straight to AddWithValue gives the same value. The SaveFileDialog in picsave is created and never used, so it goes.

The region markup gets cleaned up as well. The #endregion that sits inside idyab before its closing brace moves after the brace. The region around reg becomes "save", and the others become "save fard" and "save ekhmasu". The #endregion that sits between if/else branches inside the save method stays where it is. It compiles today, and moving it means restructuring the chain.

A test should pin down that behaviour is unchanged on each tab. Saving should produce the same ID in the insert, the same file name under the same pic folder, and the same counter value written back to truename. It should also still throw and close the connection when no row matches or the iD isn't numeric. The tabPage2 case with neither inner page selected should still reuse the previous counter code.